In RuleTests, two tests plant a settings object into the form's private Myset field using a long, hand-written reflection chain. The Ui helper module can already read such fields and call such methods, but it has no way to write them. I want a one-call way to set a private field, so these tests read cleanly and match the other helpers.

Right now the folder lambda in the first test and the settings-read test each call f.GetType().GetField("Myset", BindingFlags.Instance Or BindingFlags.NonPublic).SetValue(...) to inject a settings object into frmDumpBackup. The Ui module already has Hidden for reading a field and CallHidden for invoking a method. Hidden looks the field up with its shared Any flags. Writing a field is the one operation still spelled out by hand, with its own flag set. I'll add a SetHidden(target, name, value) sub next to Hidden that uses the same Any lookup and then calls SetValue. That way reads and writes resolve fields the same way, and I don't copy another flag combination into the tests.

While I'm in Ui, Answer also reads msgbox_text through its own GetField(..., Any) chain. I'll route it through Hidden, since that is the same lookup. Behaviour should not change: the same field gets the same value. If a name is wrong, GetField still returns Nothing and the call throws. The existing assertions on DaySunseoCalculate and BackupSettingRead pin this down, and they should pass exactly as before.